Jumping straight to a level by number is broken. The wrong level counter results, the check that falls back to the menu looks at the current level rather than the requested one, and reaching the menu path can then crash on the level name. Requesting a level should load it, and requesting one past the last should return to the menu.

In the branch of ChangeLevels that takes an id, the guard tests currentLevel rather than id. The branch also sets currentLevel to id - 1 and prints a warning about it. That breaks the rule that currentLevel is 1-based after loading, so later deletes and advances target the wrong instance. Both the id branch and the no-id branch call sManager.LoadScene("Menu") and then fall through to code that reads levels[currentLevel-1], which throws when currentLevel is 0. I am making the guard test id, setting currentLevel to id + 1, and returning right after loading the menu in both branches, so the name text and status stay as they are. I am updating the comments to match.

The test should load id 1 and check the level text ("Portals [Last Level]") and that currentLevel is 2. It should then load id 0 and check that the Level 2 clone is gone, the Level 1 clone exists, and the text reads "Level 1". Finally it should request id 2 and confirm that the Menu scene becomes active after a few frames.